In the test battle group window, the arms info grid for a side shows stale rows. When the group data is refreshed, the number of rows updates, but each row keeps whatever text it showed before. The rows should always show that side's current arms info lines, so the test view reflects the real state.

Right now, when `_m_wGroupArmsInfoGrid` is non-null, the refresh only calls `setItemCount( _opData.actorInfoList.Count )`. The grid never gets a text source, so existing rows keep their old text. Any new rows probably show nothing meaningful. The count is right, but the content is wrong. I want to give the grid a per-index text function with `SetTextFunc` before setting the count, so each row reads `_infoList[_idx]`.

I capture `_opData.actorInfoList` in a local before building the lambda, so rows read this side's list as it stands at refresh time. I'm assuming the grid only asks for indices below the count I pass, since it gets the same list's Count. If the grid queried past that, the lookup would throw, and that's worth checking in the grid code. A test should refresh with one list, then with a different list of another length, and check that every row's text matches the new list entry at its index.